Screens that filter or insert print records by send status (SEND_ST, RK_SEND_ST) use bare numbers like 0, 1 and 2. Readers cannot tell which state each number means, and the meanings can silently drift between screens. The values should be self-describing and consistent everywhere.

In this search routine, pnlSendSt.GetValue() returning "0" adds " AND RK_SEND_ST = :p3" and binds the integer 0. Any other panel value binds 1 instead. The comments around it only hint that 0 means not sent and 1 means sent. Other screens do the same with SEND_ST, which also has a third value, 2. RK_SEND_ST probably does not share SEND_ST's value set, and its name is unclear. So I bind the RK_SEND_ST states through their own enumeration on T_Print: SendStPririza.NotSend and SendStPririza.Send, cast to int. I keep that separate from T_Print.SendSt, which has NotSend, Send and TmpSend.

The bound values must stay exactly 0 and 1, so the enum members need those underlying values. The SQL text and the branching on the panel value do not change. The insert path that seeds RK_SEND_ST and SEND_ST, the other send-status filters, and the USER_DV check against UserDv.Admin get the same treatment. A test should confirm that each filter still returns the same rows for "not sent" and "sent" as before.